Several classes in the MelveLor namespace, including SelectLanguagesPopup, InfoPopup and LoadingScr, refer to their neighbours with names like MelveLor.CanvasBraroLin or MelveLor.MyLanguage. Inside namespace MelveLor, the leading "MelveLor" can bind to something other than the root namespace if the project gains another type or namespace by that name. The build then breaks, or resolves to the wrong thing. Every such reference should always mean the top-level MelveLor namespace, whatever else is declared. The popups and screens must behave exactly as they do now.

SelectLanguagesPopup reaches everything outside itself except IAction through a "MelveLor."-prefixed name. That covers the canvas statics (pointer state, w, IsPoint, ResetTrans, the fonts), MyLanguage.sLang, ResGame colours, MyGraphics, and its own static me, act and abs. The code sits inside namespace MelveLor, so C# resolves that first identifier by searching outward from the current scope. It does not go straight to the root. If a type, nested namespace or member called MelveLor is visible from there, "MelveLor.X" binds to it and either fails to compile or means something else. The style only works while nothing else carries that name, and the growing set of files in this namespace makes that harder to guarantee.

The fix is to anchor every one of those references at the root with the global:: alias. One alternative is to drop the prefix and write CanvasBraroLin or ResGame bare, since the code is already inside the namespace. But bare names go through the same outward lookup, and members such as this.w, this.x and me already share short names with things they touch. The qualified form was chosen to avoid that kind of ambiguity. A using alias would bring in yet another name. global:: is the one spelling the compiler cannot rebind, and it keeps the edit mechanical: the prefix grows and nothing else moves.

Behaviour must not change. gI still lazily creates and returns the single shared instance. StartSelect still returns without storing or running the action when MyLanguage.sLang is null. Start still places the list 20 plus 140 in from the right edge of the canvas. The pointer handling stays as it is: the row is computed with cmtoY, the 10-pixel drag threshold cancels the pending selection, and a release on a valid row sets indexSelect, calls Done and performs act. Paint still draws the scrollbar and rows the same way. I have to be careful with the field declaration: "public static new global::MelveLor.SelectLanguagesPopup me" must keep the new modifier, because it still hides Popup.me. Only the type spelling changes.

Calls through instance members need care too. this.xClip, this.cmY, g.fillRect and similar calls are not namespace-qualified and should stay exactly as written. Only the namespace prefix is in scope. Touching anything else risks a semantic slip in a change that should be purely textual.

The same treatment applies to InfoPopup and LoadingScr, which use the identical pattern. InfoPopup's ShowInfo also gets a default of null for its action, so callers can omit it; act is already null-checked before perform. The canvas class, with its w, h, pointer fields and fonts, is what these references point at, and its member names match what this file uses. Other files in the namespace probably use the same "MelveLor." prefix and still need a look so the whole project is consistent. A leftover unanchored reference would break as soon as the clashing name appears.

A compile is the main check. It is worth building once with a throwaway type named MelveLor declared inside the namespace, to confirm nothing binds to it. Beyond that, a test should confirm that gI returns the same instance on repeated calls and that StartSelect with a null sLang leaves act untouched and shows nothing. It should also check that a tap on row n sets indexSelect to n and invokes the action exactly once, while a drag past 10 pixels before release selects nothing.